The attachment gallery leaks GDI resources. Every time the gallery reloads, it builds a fresh image list of thumbnails. The previous image list, the Graphics objects used to draw thumbnails and the temporary resized bitmaps are never released, so memory and handle use grow the longer a user works with an object's attachments. Also, when a user drops or adds an image or an .edd project and then cancels one of the follow-up questions, the gallery is left out of step with the stored attachments instead of being refreshed. Reloading should release what it replaces, and cancelling should leave an up-to-date gallery.

LoadGallery saves the selected index, suspends layout and fetches attachments through GetZalacznikiForObiekt. It then assigns a brand-new ImageList to gallery1 and never disposes the old one. For each bitmap or ProjectSS2 entry it creates a canvas bitmap map1 and a Graphics graph1 over it, draws a resized image obrazekResize centred in the thumbnail, flushes, and adds map1 to the list. graph1 is never disposed, and obrazekResize is a temporary that also lingers. Each reload therefore leaks an ImageList full of bitmaps, one Graphics per thumbnail and the resized intermediates. With enough reloads, GDI handles run out.

The fix is to dispose the old ImageList before replacing it, using a null-conditional so the first load still works. After each flush I dispose graph1 and then the resized image. map1 must stay alive because the ImageList holds it. The catch is obrazekResize: the resize helper probably returns the source image when no scaling is needed. In that case obrazekResize is the very object in galeria[i].value, and disposing it would break the stored attachment. So I dispose it only when ReferenceEquals shows it is a different object. I do not use a using block for obrazekResize for this same reason. Graphics could take a using block, but an explicit Dispose after Flush keeps each branch's shape.

In the add handler, the bmp/png and edd cases return early on Cancel. By then the gallery may have been changed or left stale, so each cancel path should call LoadGallery before returning. A test should reload the gallery many times and check that GDI handle counts stay flat. It should check that full-size images already at thumbnail size remain usable afterwards, and that cancelling either question leaves the gallery matching the stored attachments.